When a running script asks to unload itself, the control detaches its leftover size-change handlers on whatever thread raised the request, not on the UI thread. This can race with UI-side changes to the same registrations. All unload cleanup should run together on the UI thread.

Today `ActiveScript_UnloadRequested` marshals only `Unload` onto the UI thread via `Dispatcher.Invoke`. After that it iterates `sizeChangedRegistrations`, unhooks `OnSizeChanged` from each entry and clears the collection, all on the raising thread. The comment says `Unload` may clear only part of the registrations if a size change happens during the animation. So this leftover cleanup touches the same collection that UI-thread code modifies. Doing it off the UI thread risks an enumeration that fails or misses entries while the UI is still adding or removing handlers. It also unhooks handlers on the wrong thread.

I'll move the loop and the `Clear` into the same dispatcher lambda as `Unload`. That way the cleanup is serialized with everything else on the UI thread and sees the state `Unload` left behind. Wrapping the whole body in one `Invoke` is simpler than adding locks around the collection. Nothing else needs to change. A test should raise `UnloadRequested` from a background thread during a size-change animation and check that the registrations end up empty with no exception.